When a bell pivot is already rotated at rest, as an imported model often is, the slap swing turns about the wrong axis. The bell should swing about the intended world direction no matter how its pivot is oriented at rest, so the motion looks right on turned models.

Today the pivot's localRotation is set to _rest multiplied by an AngleAxis rotation. The axis is first converted from world space into the parent's space with InverseTransformDirection. Because the swing is multiplied on the right of _rest, it acts in the pivot's own rest frame rather than the parent's. If _rest is identity that makes no difference. If the pivot is yawed, say 90° about y, the parent-space axis gets reinterpreted through that yaw, and the bell swings sideways. The fix is to put the swing on the left, giving AngleAxis(a, parentAxis) * _rest. The swing then turns the rest pose about the axis in parent space, and the existing conversion stays correct. I could instead convert the axis all the way into the pivot's local frame, but that needs the rest pose folded in and is easier to get wrong. Only the order changes; the decay curve and the 8-second cutoff stay as they are.

The same expression sits in another file, which needs the identical reordering, and I'll reword both comments to match. A test should give the pivot a non-identity rest rotation, such as a 90° yaw. It should then check that the swing still happens about the world axis and not about the turned one, so that near and far players get the expected outcome.